The field accessors in the controller map data wrapper look up their native field offsets through static field-info pointers whose names are long, opaque strings of letters. Nothing in those names says which field is an id, a priority, flags, a controller type, a parent cursor, a group, an item list or a capacity. This makes the wrapper hard to read, review and keep correct. Every lookup should go through a pointer whose name says what the field is. The read and write behaviour of every accessor must stay exactly as it is.

Each accessor in ControllerMapData<T> works the same way. It takes the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper was never bound. It adds the offset that il2cpp_field_get_offset returns for a static NativeFieldInfoPtr_ handle, then reads or writes at that address. The int fields and the ControllerType field are read and written directly. The two reference fields are handled differently. One holds a ControllerHelper.ControllerCursor and the other an Il2CppSystem.Collections.Generic.IList<T>. Their getters return null when they find a zero pointer. Their setters go through il2cpp_gc_wbarrier_set_field and take the value from Il2CppObjectBaseToPtr, so assigning null clears the field.

None of that logic is wrong. The problem is naming. The handles are called things like NativeFieldInfoPtr_sSSaqtxQvLAxgQnkkbmXrWhdYaS. A reader cannot tell which one belongs to which field, and cannot easily check that a getter and its setter use the same handle. I want each handle named for what it holds: NativeFieldInfoPtr_Id, _Priority, _Flags, _ControllerKind, _Parent2, _Group, _Items and _Capacity. I'll map each one by checking the field type and the wrapper property it backs. I won't try to read meaning into the letters. The cursor handle becomes _Parent2. I'll check whether another parent-like field is what makes the suffix necessary before I settle on that name.

The rename has to be complete and consistent. The static handles are declared, and probably assigned in a static constructor through il2cpp_class_get_field_from_name, somewhere in this class outside the accessors. Those declarations must be renamed in the same step, or the file stops compiling. The string passed to the runtime lookup is a different matter. It must keep naming the real native field, so only the C# identifier changes. I also need to search the rest of the project for uses of the old identifiers. Sibling wrappers are getting the same treatment in other files: ControllerMapEnumerator6<T>, ActionElementMapEnumerator4 and PollingHelperState. Any cross-references between them have to agree.

I considered keeping the old handles and adding readable aliases next to them. That would leave two names for each field and keep the unreadable ones in use, which defeats the purpose. I also considered caching the offsets in fields of their own. That would change behaviour, because the code now asks the runtime for the offset on every access, and this task is only about naming. So every accessor keeps its current form: the same NotNull guard, the same casts, the same write-barrier path for reference fields, and the same null handling. Only the handle it points at gets a new name.

The edge cases are the ones the current code already handles, and none of them should move. An unbound wrapper still throws from Il2CppObjectBaseToPtrNotNull. A zero pointer in Parent2 or Items still produces null. Assigning null to either reference field still stores a zero pointer through the barrier. The ControllerKind accessor still reads and writes a ControllerType, not an int. The main risk is swapping two handles of the same type during the rename, for example Id and Priority, or Group and Capacity. The code would still compile, but each property would silently touch the wrong field.

Tests should pin down that mapping. For each int field, a value set through one property should read back through that property and should not change any other int field. That catches a swapped pair. ControllerKind should round-trip a ControllerType value. Parent2 and Items should round-trip a live object, return null after a null assignment, and return null on a fresh instance. Calling any accessor on an unbound wrapper should still throw.